The public XML signing wrappers name the MCD (machine-readable power of attorney) switch `signWithMcd`. The new tests and examples call these methods with named arguments and expect `useMcd`, so they do not compile today.

In `SignXMLContainer`, the flag called `signFile` actually means that the source and result strings are file paths. The name does not say that. Callers also pass a separate "result to file" option, `useFileOut`, which the method does not accept.

The wanted outcome is that `SignDocument`, `SignXMLContainer` and `SignXmlDocument` accept `useMcd`. `SignXMLContainer` should also take `useFile`, documented as the path mode, and accept `useFileOut`. Existing positional calls must keep working unchanged.

Today the three wrappers, `SignDocument`, `SignXMLContainer` and `SignXmlDocument`, each take `bool signWithMcd = false` followed by `mcdId` and `mcdOwnerInn`. They forward these by position to the matching `XmlSign2Wrap` method. The parameter name is therefore only visible to callers who use named arguments. The new tests do exactly that: they call `SignCore.SignDocument(..., useMcd: useMcd, mcdId: ..., mcdOwnerInn: ...)`. Under the current name that call does not resolve. So the fix here is to rename the parameter, not to change any behaviour.

I rename `signWithMcd` to `useMcd` in all three wrappers, not just in `SignDocument`. Renaming only one would leave the surface inconsistent, and the next named call against `SignXMLContainer` or `SignXmlDocument` would break the same way. Positions and defaults stay the same, so the forwarding to `XmlSign2Wrap` stays positional and identical. Any existing code that uses `signWithMcd:` as a named argument will stop compiling. I still need to search the solution for such callers and update them.

In `SignXMLContainer` I rename `signFile` to `useFile` and add `<param>` documentation for it. It states plainly that in this mode `srcXMLDocument` and `resultXMLDocument` are file paths. I also append `bool useFileOut = false` at the very end, after `mcdOwnerInn`. Putting it last keeps every existing positional call valid.

`useFileOut` is not forwarded to `XmlSign2Wrap.SignXmlContainer`. Its doc comment says the file mode is single for input and output and is set by `useFile`. In practice, the value a caller passes for `useFileOut` has no effect on what happens. I considered threading it down as a separate output-mode switch. That would mean changing the `XmlSign2Wrap` signature and the engine behind it, and I have not yet checked whether that layer can support a split mode. For now I keep the wrapper honest in its documentation. The case where a caller sets `useFileOut` differently from `useFile` deserves a later look to decide whether it should be rejected or supported.

The other wrappers still call their file flag `signFile`. I leave them alone, because their meaning differs and no caller shown uses them by name.

Tests should pin down four things:
- A `SignDocument` call using `useMcd: true` with `mcdId` and `mcdOwnerInn` compiles and returns true.
- The MCD data reaches the signed output.
- `SignXMLContainer` with `useFile: true` treats both strings as paths, reading the source file and writing the result file.
- Older positional calls to all three wrappers still produce the same signed results.